The racing line setup code in ProRacingAI is hard to read because its local names are vague. The quarter-vehicle-length value handed to every RacingLineInformation is called sizeAdjustment, which hides what it is for. The loop variables rf and rr and the array recordings say nothing about what they hold. Please rename these locals so a reader can tell what each one means. Behaviour must not change at all: the same lines should load from files or from the scene, and inserts should work as before.

The method loads racing lines in one of two ways. If racingLineFiles holds any entries, it destroys the objects in racingLineFileObjects, clears that list, and builds a BaseRacingLine from each file's JSON on a new GameObject named after the file. If not, and racingLineInformation is empty, it collects every BaseRacingLine in the scene with FindObjectsOfType. Both paths, and the insert method, wrap each line in a RacingLineInformation with commonParameters.vehicleSize.z / 4.0f. The logic is fine. The names are the problem: rr is used both for a loaded line and for a scene line, rf stands for a TextAsset, and recordings describes scene objects that are not recordings.

I'll rename by role. The quarter-length value becomes nodeSpacing, since it is passed to RacingLineInformation, which probably uses it as the spacing between sampled nodes. That is worth confirming in its constructor before settling on the name. The files become file, each racing line becomes line, and the scene array becomes sceneLines. The insert method computes the same value in its own local, so it gets the same name to keep the two sites consistent. I could pull the duplicated division into a shared helper, but that goes beyond a rename, so I'll leave the structure as it is.

Every name changed is a local or a loop variable, so no other file needs an update and the compiled behaviour stays identical. The one thing to check is that none of the new names shadows a field or another local in these methods. If one did, the compiler would either refuse it or, worse, silently bind to the wrong thing. No new test is needed. The existing checks on loading from files, falling back to the scene, and inserting at bounds 0 through Count should still pass unchanged.